The prop shop test sets up a "fresh process" state for the payment model's exchange list, but how it does so no longer matches what a new process really has. The test should reproduce the genuine startup state, so that opening the prop shop is exercised under realistic conditions.

In this test the setup empties the world's `goods.exchange` to a new JArray and resets `VELLAVO.ApiModel.PaymentModel.Instance._exchangeList` to null. The comment explains the intent: simulate a new process that has no exchange list yet. That assumption is probably stale. If the model now creates `_exchangeList` up front, a fresh process starts with an empty list, not null. Forcing null then puts the model in a state real code never reaches, and the shop click may fail or take a path that does not exist in production.

So I keep the list instance and call `Clear()` on it, and I update the comment to say a new process has an empty list. I am not adding a null guard to the model, because that would only hide a test-made condition. I still need to check that `_exchangeList` really is initialized at construction. Otherwise `Clear()` throws a NullReferenceException whenever a prior test has not populated it. The test should confirm that the prop shop opens with an empty exchange list.